When the UI tests run without their own XDG_DATA_HOME, resetting test data can clear the user's real application data. Resetting should never touch data outside the temporary folder. It should fail instead, with a message telling the person how to run the tests correctly.

Today `Ui` has a static constructor that sets XDG_DATA_HOME to a random folder under the temp path when the variable is empty. `ResetData` then clears the connection pools and deletes `AppDataPaths.Root`. This relies on the static constructor running before anything reads the variable. If `AppDataPaths.Root` is resolved first, for example by test code that touches it before calling `Ui`, it probably already points at the real data folder, and `ResetData` deletes it. Quietly setting the variable also hides a misconfigured run.

I would rather guard the one place that deletes. `ResetData` will check that `AppDataPaths.Root` starts with `Path.GetTempPath()` and throw `InvalidOperationException` otherwise, pointing to the README, and the static constructor goes. The README needs a look to confirm it shows how to set XDG_DATA_HOME. The prefix check uses the default `StartsWith` overload, which I think compares culture-sensitively. An ordinal comparison may be worth considering. A test should pin down that a root outside temp throws and leaves the folder in place.